Some local variable names in the banking close API code describe the wrong thing. The response from UpdateAndGetBankingClose is called a workflow response, and the result of ValidateCashiersAreAuthorized is called "closed". I want the names to match what the values are, so the code reads correctly. Behaviour must not change.

In the banking close GET, the result of _bankingCloseQueryService.UpdateAndGetBankingClose is a BankingCloseResponse, but the local holding it is named workflowResponse. A reader could take it for a different workflow object before it is mapped to BankingClose. The validation helper has the same kind of problem. ValidateCashiersAreAuthorized returns whether cashiers are authorized, yet the result is stored in isCashiersClosed, so the negated check reads as "cashiers not closed". That conflicts with the method name and with the message the check raises.

I am only renaming these locals, to bankingCloseResponse and isCashiersAuthorized. The calls, the mapping, the negation and the result added to the list all stay the same. Both are locals used within a few lines, so nothing outside needs updating. No new test is needed. The existing ones should still pass, including any that cover the unauthorized-cashier validation result.